The mouse message relay loses its state machine's position whenever a transition cannot be completed. If a step toward the requested event fails, or a null context comes in, the current mouse state is cleared. The next message then starts over from a blank None state, which can drop or misorder Down/Up/Click events for the relayed item. The state reached so far should be kept instead. Synthetic clicks should also emit only the events the click actually needs, not a duplicate Down/Up pair.

EnsureMouseState walks from the current state toward the target event type by calling TryGetNextState repeatedly. Today each result goes straight into `state`, so when a transition yields null the loop ends with `state` set to null. That null then becomes `_CurrentMouseState`, which is why the field's comment says it goes null again after a transition returns null. The null-context path in the relay lookup has the same effect because it yields no state. The outcome is that any failed step throws away the progress already made. The next message restarts from None and may re-emit Down, or skip straight past transitions the item already saw.

The fix is to check `nextState` for null before assigning. On failure the loop breaks and `state` still holds the last valid state, and that state is what gets stored. I prefer this to restoring or rebuilding a state after the loop, because the loop already holds the right value and only needs to stop overwriting it. With the loop fixed, the field is null only until the first message is handled, so the comments on `_CurrentMouseState`, on the null-context branch and inside the loop need updating to say the state is kept.

OnMouseClick currently runs OnMouseDownThenUp and then chains the Click. The Click transition already inserts Down and Up when the state has not reached Up on the item. Once state is no longer dropped, the explicit replay after a real Down/Up would probably emit a second pair. So the Click should go through EnsureMouseState alone. Tests should check three things. First, a failed transition leaves the previous state in place. Second, a null context does not reset the state. Third, a synthetic click from None yields exactly Down, Up and Click, and a click right after a real Up yields only Click.